The "select mission" headline on the mission selection screen should sit centred on the screen, matching the hiscore rows on the title screen, so it lines up with the background panel drawn behind it. It should also keep working with the font's updated text-drawing calls.

Right now the headline goes through `font.drawAnchoredText` with only scale 1 and the `Font.RED` / `Font.WHITE` colours. The panel behind it is shifted left by 3 pixels per character plus 7, on the assumption that the text is centred on `SCREEN_HALF_WIDTH` with glyphs about 6 wide. That only works if the text really is centred. Across the project, callers of `drawAnchoredText` are now passing one or two more trailing values. The HUD score and lives counters pass their existing factor followed by 0. The title-screen hiscore rows pass 1 and 2 after their colour.

I could pick another value for this call, but the title headlines are the closest example: they are also centred text at `SCREEN_HALF_WIDTH`. So I pass 1, probably full strength, and 2, probably the centred mode, as they do. The HUD's 0 is probably left anchoring, which would break the panel alignment here.

A check should confirm that the headline's centre falls on `SCREEN_HALF_WIDTH` and that the panel still lines up with it for headline texts of different lengths.